The downward switching threshold parameter, Par_OutputValue4MinThreshold_1Bit_2, still passes AddressAttribute.NONE and ParameterType.Enumeration. The enum members it uses are being renamed across the product database, so this parameter should use the new names and keep building like its siblings.

Right now the private constructor of Par_OutputValue4MinThreshold_1Bit_2 calls Initialize with the leading 0x1A, AddressAttribute.NONE and ParameterType.Enumeration. The other files in this set move to AddressAttribute.None and ParameterType.Enum for their enumeration parameters, so the PDBEnums members are probably being renamed. That would leave this file referring to names that no longer exist. The smallest fix is to swap in the new member names and leave every other argument alone: 0x1A, 1U, 0xFFL, the sixth argument 0, the variable from Var_OutputValue4MinThreshold_1Bit_2.Create(), and the label key.

I keep Enum rather than Unsigned, since this is the switching sibling. Only the percent and 0..255 siblings move from ObjectValue to Unsigned. The comment above the call still says "Enumeration type", which reads fine as plain prose, but it's worth a second look. I still need to search the whole project for leftover NONE, Enumeration or ObjectValue uses. A build passing, plus a check that this parameter still reports type Enum and default 0, would cover the change.